The launcher's network code repeats the same magic numbers and strings everywhere: port 30582, status codes 9222, 30583, 30584 and 30585, and request and reply texts such as "Programs" and "Ping". Nothing ties these literals together, so one could drift from the others and break the protocol. Every place should refer to a single named definition, with wire behaviour unchanged.

The listener constructor binds to a hard-coded 30582. The per-client handler writes and compares the raw shorts 9222, 30583, 30584 and 30585. The worker matches requests against the strings "Programs" and "Ping" and replies with "I am here!", or sets the message to "[Not Found]". The tray warning also spells out the port. A constants class already exists with PORT, ACK, MSG, RCV, ERR and REQ, so I'll point every call site at those names instead of adding anything new. PORT and MSG share 30582, but they mean different things, so I'll use PORT for binding and MSG for the message code. I'll also write ACK as 9222 instead of 09222; the value is the same.

While I'm in the listener, I'll rename the local `newEvent` to `handler`, which is the usual name for an event copy. Behaviour stays the same: the values written to and read from the socket don't change. `case NetworkConstants.MSG` needs the constants to stay const shorts. A test should confirm the handshake, message and request replies use the same codes and text as before.